The run's cancellation token is exposed on the evaluation/execution context under many different names: Cancellation, token, Token, Ct, CT, RunCancellation, IncomingCancellationToken, cancelToken, cancellationToken. Action code is inconsistent and hard to search. Every action should read the token through one uniformly named member.

In the OData import action, Invoke captures the token from this.Context.Cancellation. It then hands that token to the driver, which receives either a MicrosoftODataConnector or a WebLocationDataConnector. Other handlers read the same value as context.token, exe.Token, Context.Ct, cx.CT, context.RunCancellation and more. These are probably aliases, or separate context shapes carrying the same run token. I want all of them collapsed into a single CancellationToken member, matching the .NET naming convention for the type. That name also cannot collide with the local variables people already call token or ct.

The fix here is only a member rename at each read site. The token's value and when it is captured stay the same: it is still read once, before RequireConnector, and passed on to the driver unchanged. The old member names have to go from the context types themselves. Otherwise callers could drift back to them, so every consumer across the engine has to move over together. The build is the real check, so a missed call site shows up as a compile error.

A test should confirm two things. Cancelling the run's token still stops an OData import mid-fetch. The token the driver receives is the same one the context holds.